The parent home page cannot yet learn two things the app needs at startup. First, whether New Relic logging is switched on for the system, so the global logger can follow the server setting instead of a fixed default. Second, the latest version published for this platform, including whether an upgrade is forced, so the home page can tell parents when an update is due. If the server gives no usable version, or the call fails, parents must not see a false update prompt. Failures should be logged and never crash the home page.

The parent home page model has ad-refresh logic but nothing that reads the system's New Relic switch or the published app version. The home page probably needs both: the logging flag so App.GlobalLog can follow the server setting, and the latest version so it can pass it on to the version check. A property holding that latest version also has to be there for the home page to read.

For the New Relic status I call the account endpoint's system New Relic settings URL through RestService.Get and deserialize the result into NewRelicSettingsModel. If the body is blank or deserializes to null, I leave the stored setting alone. Otherwise I pass IsNewRelicEnabled to App.Settings.SetNewRelicStatus. That endpoint constant lives in RalriVio.PublicApiCall.PublicEndpoint, so the file needs that using. I still need to confirm that NewRelicSettingsModel and SetNewRelicStatus exist with those shapes.

For the version I use the URL from Constants.getAPPVersionUrl(). I parse the reply as a JToken rather than binding it to a fixed model, because it may come back either as an object or as a bare string. For an object I take IOSVersion or AndroidVersion depending on App.isIOS, and fall back to a generic Version field. If ForceUpgrade is present, I copy it into App.LorvaRelAppForceUpgrade. For a string token I use the string itself. Any exception is logged through App.GlobalLog with the NewRelicConstant.HOME_PAGEMODEL prefix, the same way other errors in this page model are logged. If no version comes out of this, I substitute VersionTracking.CurrentVersion, so the running version equals the "latest" and no update notice appears. I store the result in BasePageModel's AppVersionFromApi and also return it. The method takes an isParent argument with a default of true, so callers that pass it compile; the request itself is the same either way.

Tests should cover an object reply on each platform, the fallback to Version when the platform key is missing, a bare-string reply, an empty reply or thrown error returning the current version, and ForceUpgrade being set only when the field is present. For New Relic, tests should check that a blank or null result leaves the stored setting unchanged.